Today `JustifyFull` on a report text control forces every caller to pass a left and a right margin in inches, even when there is none. New tabular report code needs to justify text with only the control, the shrink flag and the font size, so calls stay short. Existing callers must keep working unchanged.

`JustifyFull(ctrl, shrink, fontSize, marginLeft, marginRight)` returns early when the control is Nothing or the font size is not positive. Otherwise it justifies the text using the two margins in inches. In most cases the margins are zero, but each caller still has to spell them out. The new list-style report base probably wants to call it that way for its header labels and detail columns.

I'll make `marginLeft` and `marginRight` Optional with a default of `0!`. That keeps the parameter order and types, so existing positional calls compile and behave as before. A separate overload would do the same job with more surface and is not needed, since the margins are already the trailing parameters. Because the defaults are Single literals, omitting them is the same as passing 0. A test should check that a call without margins gives the same layout as one with explicit zeros. It should also check that the early return for Nothing or a non-positive font size still holds.